The ranking reorder fails when a group holds an empty strip or a strip made only of -1 placeholders. Such strips should simply be skipped and left out of the result. Also, every face of a picked group should be visited, not just as many faces as the group has strips.

Today each group in matIdxFA is flattened with SelectMany. An all -1 strip therefore feeds -1 into depthV[l] when the production rate is averaged, which cannot be a valid index. Later, when a group is picked, the loop over iCFList is bounded by matIdxFA[idxCur].Count, which counts strips, not faces. So it visits only that many faces, or runs past the end when there are more strips than faces. I want both places to filter with Where(j => j.Any(k => k != -1)) before flattening. That drops all -1 strips and also empty ones, since Any is false on an empty list. The face loop will then run to iCFList.Count, so every face marks its group as used. A strip that mixes -1 with real indices still passes the filter, and its -1 entries are kept. I leave that case unchanged.

One edge remains. Average throws on an empty sequence, so a group made entirely of skipped strips would still fail. The comment has to say each group needs at least one strip with a value other than -1. A test, probably against ReorderByRanking, should add an empty strip and an all -1 strip to existing groups. It should then check that the ordering still succeeds and that neither strip appears in the output.